Storage-in plans of the production-in type should report the storekeeper responsible for the produced material, whatever status filter the caller uses. Nothing in the test suite checks this today, so a broken join between the plan, its sales order and the material's keeper would go unnoticed. I want a regression test that holds this behaviour in place.

Nothing in the test suite checks how WmStorageInPlanEx.LoadByConditions fills StoreKeeperName for production-in plans. The chain is long. The plan's BillNo matches a SoOrderEx's SOOrderNo. That order's RoomName matches a material's MaterialName. The material is linked to a SyUserEx through BaMaterialAndUserEx with a DispatchType. Any of those links could break without a test noticing. I am adding a test only, so the loading code stays as it is, and the test should pass against the current behaviour.

I build a unique prefix with DalEntityTests.Unique and reuse the existing Material helper. I save a keeper, link it with DispatchType 1 (probably the storage-keeper role; I should confirm), then save an order and a plan dated inside a March 2024 window. I query with EStorageRecordType.生产入库, which needs the melvinor.mes.setting import, and pass the prefix as the keyword. I need to check that the final argument, 0, really means "any status", as the test name assumes. Using Single() makes sure the prefix matches exactly one plan, so the test fails if rows left behind by other tests get in. The assertion only pins the keeper's UserName.